In CSVReader, the rows-per-question-block value of 5 is written twice: once as a named constant and again as a bare literal inside QuestionTextSet. The doc comment warns that both must change together. The array shape should follow the single constant, so changing the block size can't leave the two out of step.

QuestionTextSet sizes its result array as TextS.GetLength(0) / 5 by 5 by 2. That literal 5 is the same value TextLineCount holds, and the comment on TextLineCount admits the coupling and asks maintainers to edit both together. If someone bumps TextLineCount and forgets the literal, the first dimension and the block depth no longer match the reading logic. That probably causes out-of-range writes or silently dropped rows. The fix is to use TextLineCount for both the divisor and the second dimension. Once no literal remains, the warning in the doc comment is no longer true, so I trim it to a plain description.

This matches the wider cleanup that replaces literal 6 loops with PrefsDataName.Max_ResultData. Behaviour is unchanged while the constant stays at 5. Integer division still truncates any trailing partial block. I'll check whether the rest of QuestionTextSet or the loader uses 5 elsewhere. A test should confirm the array shape for an input with a row count that is a multiple of the block size.